The members of the `rboxrecstart` enum, which chooses how a box record starts out, have names that do not say what they produce. `none` actually zeroes both corners. `smallvalid` and `startreverse` give no hint of the extent they set up. `startinvalid` is better, but it hides that it relies on huge sentinel values. Callers have to read the switch bodies to choose one. I want the members renamed to describe their result: `zeroed`, `nominal2k`, `nominal20` and `invalidhuge`. Every place that builds or resets a box should use the new names.

`rboxrec` switches on `rboxrecstart` in two places: the constructor `rboxrec(rboxrecstart startas)` and a second method further down, probably a reset or re-init. Both switches cover the same four cases with matching bodies. `none` sets every coordinate and type of `mincoord` and `maxcoord` to zero. `smallvalid` and `startreverse` start by zeroing the min corner and then set up the max corner in their own way. `startinvalid` puts `mincoord.x` and `mincoord.y` at `Mathematics.Constants.HUGEVAL`. The comment says max starts at -HUGEVAL, so the first point passed to update collapses both corners onto itself, and `isvalidrect` stays false until then.

The problem is only the naming. `none` reads as "no initialisation", yet it gives a defined zero box. `startreverse` suggests reversed corners, which is really closer to what `startinvalid` does. `smallvalid` gives no hint of its size. The new names describe the result. `zeroed` and `invalidhuge` follow directly from the bodies. `nominal2k` and `nominal20` probably reflect the extents those two cases set, but I need to check them against the max-corner assignments before settling on the names.

I considered leaving the names alone and adding comments, or adding aliases next to the old members. Comments don't help at call sites. Aliases leave two names for one meaning, and those would drift apart. A clean rename keeps one vocabulary. The switch bodies themselves don't change, only the case labels, in both the constructor and the second method, so the two stay in step.

The enum declaration lives elsewhere and has to be renamed there too. If the members have explicit numeric values, those must stay as they are, in case anything stores or casts them. I also need to find every caller passing the old names, and any place that parses or serialises the member names as strings, since a rename would silently break that. A test should build an `rboxrec` with each start mode and check the corners: all zero for `zeroed`, HUGEVAL minima for `invalidhuge`. For `invalidhuge`, it should also confirm that `isvalidrect` is false before the first update and that the first point becomes both corners. The reset path should be covered as well, so both switches are pinned to the same behaviour.